The labels tests assemble their own small scene from host commands: a settings object, a controller root, and two bare objects whose IDs, labels and default labels are just "Skull" and "Jaw". A slide is bolted on by hand. Nothing of the real CA scene is involved, so the tests can pass while the real scene's wiring is broken. I want them to run in the same CA scene the other annotation tests now share, with a model a user would build, real object IDs, real default labels and the presenter's own starting slide. The existing behaviour still needs to be checked there.

Today LabelsTests derives from PlayerTest and has a private Scene() method. It adds ProductManager and AdditionalPlayerConfig to a Settings object and creates _ControllerRoot. It then builds Anatomy/Bundle/Skull and Anatomy/Bundle/Jaw, each with a SceneObject whose myID is the bare name and a Label whose label and defaultLabel are also the bare name. The slide test adds PresenterSlide and PresenterSlide_ScoreKeeper to a made-up Slides/One. This checks LabelController against a world I invented, not the one it actually runs in. The IDs look nothing like real ones, the defaults equal the names, and the slide is not the presenter's.

The other annotation tests are being moved onto a shared base class. AnnotationScene stops being a static bag of command arrays and becomes an abstract class over SceneTest. It loads the CA scene in editor mode over a model "Head" that holds Skull ("Skull bone") and, when asked, Jaw ("Mandible"). It also exposes the paths and the IDs in the model-tab-object form. CalloutsTests and TagsTests already switch to it. Labels should follow, so all the annotation tests stand on one scene. Patching the local Scene() to look more realistic would keep a second, drifting copy of that setup, so I'm not doing that.

Both tests need Jaw, so both call Scene(true). LabelOf reads from AnatomyRoot/Head plus the name, and lookups use the Skull and Jaw constants. The ID-based checks use SkullID, which matters in two places. The LabelData handed to the slide has to carry the real ID, or the slide would not match the object. The GetAllNonDefaultLabels assertion must look for that same ID.

The expected values move with the defaults. After both undos, Skull goes back to "Skull bone" and Jaw goes back to "Mandible", and Jaw's isDefault is true again. The slide test hides a trap. It used to edit Jaw to "Mandible" to make it non-default, but "Mandible" is now Jaw's default. The edit would then prove nothing about the slide resetting the other labels. I'm changing that edit to "Lower jaw", so the assertion that Jaw reads "Mandible" after going to the slide really shows a reset.

For the slide, I'm using the presenter's own starting slide, the card in the strip at UI Root/Slides/Slide(Clone), rather than adding components by hand. That path contains a space, so the send command must quote it. I still replace the slide's myState with one that labels Skull as "Cranium" and set labelsAreEnabled to false. Then I let two frames pass, check that allowLabels starts true, and click. Whether setting myState directly on the real slide is enough, or whether the presenter caches state elsewhere, is something I still need to check.

What the tests should pin down stays the same. The first test checks that a multi-object edit renames both objects with exactly one undo entry per editing run, that the renamed label is non-default, and that undoing restores the real defaults. The second checks that clicking a slide applies its labels, resets labels it doesn't mention back to their defaults, turns labels off when the slide says so, and reports the slide's label under the real object ID. The Isolated() guard stays at the top of each test.